The boot test setup decides between a fresh engine build and a return to the "_common" scene using only whether the test server exists yet. That check does not follow whether the game has actually run in this process, so setup can fail to bring the game to its title screen. Setup should choose its path from the game's real initialization state, and clear server messages and user data on every run.

Right now the first setup call, while `server` is null, resets the engine, creates and starts the server, wires `DomainServerURL`, fills `SceneTable`, deletes user data and builds from `SceneTable.First`. Every later call clears `MainteMsg` and `BinVerMsg`, deletes user data and loads "_common". That treats "server exists" as "game booted", but the two can diverge. If the game has not completed its first run, loading "_common" probably never reaches the title screen. The real signal is the game's own first-run flag, the private static `_isInit` on `CommonManagerPage`. I read it through reflection because the test has no other access.

I am splitting setup into two parts. Server creation stays guarded by the null check. Clearing the messages and deleting user data move out of both branches so they run every time. If `_isInit` is false, I reset and build from the first scene. Otherwise I load "_common". This relies on `_isInit` actually being a private static bool, which still needs checking. The existing assertion that the title shows its start button should keep pinning both paths, first run and re-entry.